The connection settings panel compares `DeviceType` and `CMDeviceType` against member names that no longer match the shared `ComponentInfo` enums. Other connect view models each use their own names for the same members, so the module does not build against the current definitions. The panel must again recognise an MP connection and each subtype: MP controller, PCI, PCI Express, PLC, Ethernet and Ethernet SV. Each subtype should restore and lock exactly the fields it did before. Saved connections must keep filling the panel correctly.

This view model reads a component's `ComponentInfo` in two places. The first fills the online panel and locks it, and is probably `FixOnlineSetting`. The second restores the same values without locking anything. Both first check that `DeviceType` is the controller-connection kind and then run an if/else chain over `CMDeviceType`. That chain takes MechaTrolink II, MechaTrolink III, MPE720, PLC, Ethernet and Ethernet SV in turn. Each branch writes its own fields: the MP CPU selections, the remote PCI series, the PLC address and axis range, or `EthernetTypeSelected` set to 0 or 1. Local or remote is decided only by `Remote.CheckRemote` on `MP.nPortNo`.

The problem is naming, not logic. The names this file uses, such as `deviceControllerConnection` and the `cmdMp…` family, are not what the enums in `ComponentInfo` now declare. Neighbouring files spell the same values in other ways: `none`, `MP`, `ether`, `pci`, `cc`, `plc`, `MDL`, `PLC`, `MP900i`, `MP900is` and `無し`. The shared enums now use one `DEVICE_…` vocabulary, and each consumer has to switch to it. For this file I only need to swap names. I will not touch the branch bodies, the remote check or the branch order.

Most of the care goes into getting the mapping right, because a wrong mapping would still compile and would quietly fill the wrong fields. I take the meaning of each branch from its body and from the sibling code that already uses the new names. The controller-connection check becomes `DEVICE_MP`, which the `GetDeviceType` switch next door also uses for the MP case. MechaTrolink II becomes `DEVICE_MPCONTROLLER`, which the sibling code pairs with CM and remote CM. MechaTrolink III becomes `DEVICE_PCI` and MPE720 becomes `DEVICE_PCI_EX`. Both branches set `SelectedRemotePCISeries`, which fits the PCI and PCI Express pairing in that switch. The PLC branch becomes `DEVICE_PLC`. Ethernet and Ethernet SV become `DEVICE_ETHERDIRECT` and `DEVICE_ETHERDIRECT_SVD`, so type 0 and type 1 stay on the same sides. I could fall back to raw integer comparisons, but that would hide the mapping and break again the next time the enum is reordered.

Some edge cases need watching. Any `DeviceType` other than `DEVICE_MP` must still leave every setting editable. A `CMDeviceType` that matches no branch must fall through without side effects, as it does now. The PLC branch must still be the only one that changes the `OnlineMPViewPLC` caption in the restore path. If the enum members were renumbered along with the rename, connections saved earlier could load as a different subtype. I still need to check how `ComponentInfo` is persisted and whether the underlying numbers stayed the same.

Other files have to follow. The sibling view models that build components for the USB, MP and PLC search paths need the same renames, and each of them needs the same check that its mapping keeps its meaning. The comment above the first branch still says `cmdMpMechaTrolinkII`. It probably needs rewording so it no longer points at a name that is gone.

A test should give both the locking path and the restoring path a `ComponentInfo` for each `CMDeviceType`, once with a local port and once with a remote port. It should then check which properties were written: the MP CPU fields for the controller subtype, the remote PCI series for PCI and PCI Express, the PLC address and axis range for PLC, and `EthernetTypeSelected` equal to 0 or 1 for the two Ethernet kinds. One more case should pass a non-MP `DeviceType` and confirm that nothing gets filled or locked.